The keep district menu subscribes to the camera's zoom-changed event and never unsubscribes. Once a menu is destroyed, the camera still holds onto it and keeps calling its zoom handler on a dead object. Destroying the menu should detach it from zoom updates.

Right now, in Awake, KeepDistrictMenu gets the PanZoom instance and subscribes ZoomChanged to OnZoomNormalizedChanged. It removes the handler before adding it so the handler is not registered twice. No code ever removes the handler when the menu goes away. The camera controller probably outlives the district menus, so its event keeps a reference to every menu that has been destroyed. That leaks the component, and ZoomChanged can then run on a destroyed Unity object, which would probably touch dead UI elements.

The fix is to keep the PanZoom reference in a field when it is set up, and unsubscribe in OnDestroy. I guard against null in case Awake never ran or the lookup failed. I keep the reference instead of looking the controller up again in OnDestroy, because during scene teardown the singleton or scene components may already be gone. The producer and civic district menus use the same subscription pattern, so they get the same treatment. A test should destroy a menu, fire a zoom change, and confirm the destroyed menu's handler does not run.